The status strip's two layout buttons, mixed view and detail view, switch the layout, but they do not show which layout is active. When the module starts, neither button appears pressed, even though the mixed layout is the default. Clicking one button leaves the other one looking pressed. The strip should behave like a pair of radio buttons. The active layout's button should be shown pressed, starting with mixed view, and the other should be released. That way the user can see at a glance which layout is in use.

Right now MixedViewCommand and DetailViewCommand each publish a DoSetViewLayout event carrying the chosen ViewLayoutEnum, with the status bar as Sender, and do nothing else. The StatusBarControl exposes IsCheckedMixedView and IsCheckedDetailView, but nothing in this initialization sets them. So a button's checked state comes only from whatever the control does on its own click. Nothing ties the two buttons together or to the real layout.

I'll set IsCheckedMixedView to true when the status bar is created, since mixed is probably the starting layout. Both commands will then route through a small static helper that takes the status bar, the event aggregator and the layout. It sets each flag from a comparison with the requested layout, then publishes the same event as before. I prefer one helper to writing the flag updates inline twice. With one helper the "press one, release the other" rule can't drift between the two commands, and the publish payload stays identical to today's.

One edge case is clicking the already-active button. If the control toggles its own state on click, the helper forces it back to pressed, which is what I want. Any layout value other than Mixed or Detailed would leave both buttons released. I should check whether the control's toggle binding is two-way, so the programmatic set actually wins over the click. A test should check three things: mixed is checked after initialization; after each command, exactly the matching flag is true; and DoSetViewLayout still receives the right layout with the status bar as Sender.